The mobile app's authentication service handles login but has no way to request a password-reset email, to reset a password with a code, to log out against the server, or to hand other parts of the app the current access token. Users need to recover forgotten passwords and sign out properly. Callers also need a simple way to read the stored token for authorized API calls.

Today the authentication service derives from BaseApiService and holds an AuthenticationStateProvider. It exposes LoginAsync and the two-factor flow, and it has no access to the token kept in secure storage. I'm giving it an explicit constructor that takes IHttpClientFactory and creates the "Identity" named client for the base class, so these calls go to the identity API and not to the "MobileApi" client that ReturnService uses. The constructor also takes ISecureStorageService. Forget-password and reset-password are thin wrappers over PostAsync against api/Auth/ForgetPassword and api/Auth/ResetPassword, returning Response<ForgetPasswordResponse> and a plain Response.

For logout I read the stored TokenResponse under the "Token" key and post its RefreshToken. SecureStorageService returns default when nothing is stored, so the token may be null, and I null-propagate rather than throw. I call NotifyUserLogoutAsync whatever the server answers, so the user is signed out locally even if the request fails. This assumes the provider really is MauiAuthStateProvider, and that cast needs a check against the DI registration. GetAccessTokenAsync returns an empty string when no token is stored. The interface, the DI registration and the "Identity" client setup all need updating. Tests should cover logout with no stored token, local logout when the server call fails, and the empty-string fallback.